The add-to-cart step in the store currently reports generic events: the same "bundle click" tracking event is used for both the detailed analytics call and the plain analytics call, and Leanplum gets a bundle-click event too. Dashboards and funnels expect the store's add-to-cart step under its own add-to-cart event names. Until that changes, this step cannot be told apart from other store clicks. The parameters sent with each event should stay the same.

When a store item is added to the cart, the method computes the price in cents, sends a Facebook "AddedToCart" app event, and then logs three events. The first is a detailed analytics event carrying st2, st3 and v plus the GameView and chips values. The second is a bare analytics event. The third is a Leanplum track when LEANPLUM_ENABLED is set. All three use the Store_BundleClick identifier. That name is too broad, because downstream reporting expects each store step to have its own event.

I am switching the detailed analytics call to TrackingCommon.StoreAddToCartClick. The bare LogEvent and the Leanplum call both move to the store_addtocart identifier. Those two still share one name, while the detailed event gets a different one, so each call site gets the event that fits it rather than one name being reused everywhere. I am leaving the parameter dictionaries, the cents rounding and the Facebook call untouched so existing reports keep their fields. The same kind of renaming is happening in the store list, the vending store item, the daily bonus and the reward-purchase code. The new enum members probably need to exist in TrackingCommon and LeanplumEventId, and their mapping in ConfigManager.Analytics still needs a look.

A test should pin down three things for a sample product. It should check that the detailed event resolves from StoreAddToCartClick with unchanged parameters. It should check that the bare event and the Leanplum event use store_addtocart. It should also check that no Leanplum track fires when LEANPLUM_ENABLED is false.